GetFlagsAsByte builds the status byte through a pile of nested byte casts and a redundant OR with a zero literal. It is hard to read and easy to get wrong. The method should read as a plain bit-packing of the six flags, with the same output as today.

Right now GetFlagsAsByte converts each flag with Convert.ToInt32 and shifts it into position. Charging goes to bit 0, then discharging, power present, battery present and shutdown received, with overcurrent at bit 5. Each shifted term is cast to byte on its own, and the first term is also ORed with 0b00000000 and wrapped in two more casts. None of that changes the result. Every shifted value fits in a byte, so the extra casts and the zero only add noise. I'll OR the int terms together and cast to byte once at the end. The bit positions stay exactly as they are.

The other touched code drops explicit casts to UpsValue<uint>, so this is part of a wider cleanup. Callers of this method shouldn't need anything changed. A test should pin each flag to its bit, and check that all-false gives 0 and all-true gives 0b00111111.